When a transaction is open on a SQL Server connection, the shared data helpers stop working. Running a command, deleting a table's records or loading rows while the transaction is pending throws instead of taking part in it. The SQLite side does not have this problem. A caller should be able to begin a transaction and then use the same ExecuteCommand, DeleteTableRecords and LoadData calls as usual. Their writes should commit or roll back together, and their reads should see the uncommitted rows. With no transaction open, behaviour should stay as it is today.

Right now every SQL Server path in the connections module builds its command from just the text and DB_Connection_SQL. ExecuteCommand and both DeleteTableRecords overloads create a SqlCommand that way. The many LoadData overloads use the SqlDataAdapter constructor that takes a string and a connection, so the adapter builds its own select command internally. None of these commands carries a transaction. SqlClient does not attach a command to a connection's pending local transaction by itself. Once BeginTransaction has started one and stored it in Transaction_SQL, every one of these calls fails when it executes.

The fix is to give each command the current Transaction_SQL. For the direct commands that only means using the three-argument SqlCommand constructor. The adapters need more, because the string-based adapter constructor has no transaction parameter. I could set _dta.SelectCommand.Transaction after building the adapter, but that adds a second statement at every site. Building the SqlCommand with connection and transaction and passing it to the adapter is one expression and matches the direct-command sites. When no transaction is open, Transaction_SQL is probably Nothing. A command with a Nothing transaction behaves exactly as before, so the non-transactional path does not change. It's worth confirming that Transaction_SQL really is cleared or left as Nothing outside a transaction.

This has to cover every overload, including the ones that take a table name string, the ones with columns, query and sort order, and the ones with a TOP limit. Transactional code tends to read back what it just wrote, and any overload that misses the transaction makes that read fail. The LoadData overload that hands the adapter back by reference needs care. Its select command now holds the transaction. If the caller keeps the adapter and later builds update commands from it after a commit, I should check how SqlClient treats a finished transaction on that command and whether a command builder carries the transaction over to the commands it generates.

Other modules build SQL Server adapters the same way. StructureControl probes tables with a select on ID=-1, and it has to pass the transaction too, or a structure check inside a transaction throws. In the transactions module, SaveByKey and the options helpers need a way to fetch a row by key. That lookup should use a parameterised command that carries the transaction, not a string-concatenated one. I'll search the project for any remaining SqlDataAdapter or SqlCommand built from text and a connection alone. The SQLite branches are untouched, because SQLite commands on the connection are not rejected this way.

Error handling mostly stays as it is. ExecuteCommand and DeleteTableRecords still catch exceptions inside their Try blocks. The LoadData overloads still fill, and all but the one that hands its adapter back by reference still dispose the adapter and return the table. The only new behaviour is that calls inside a transaction now succeed instead of failing. Reads also see uncommitted rows from the same transaction, because they run on the same connection and transaction.

Tests against a SQL Server endpoint should pin this down. A fixture can create a table and seed a few rows. Then one test begins a transaction, inserts through ExecuteCommand, saves an option through the normal helpers, reads inside the transaction and commits, and asserts that the rows are there afterwards. The same tests should also cover the ordinary paths with no transaction open: filtered, sorted and limited LoadData, DeleteTableRecords emptying a table, and add-then-update by key. That guards the case where the transaction argument is Nothing.